Across the codebase, many methods store a result in a local variable and return it on the very next line, which adds noise without adding clarity. The wanted outcome is to return such expressions directly, leaving behaviour unchanged. This makes the code easier to read and clears analyzer warnings.

In the orientation search, the method that groups mesh faces by rounded normal builds a long LINQ chain. It projects each face to a SurfaceSample with its normal rounded to four decimals, groups by position, sums the areas, orders by area descending, takes topN and materialises the result with ToList. That list is then assigned to `top` and returned immediately. The local has no other use. It is never inspected or changed, so it is only redundant ceremony. The same pattern shows up in support generation, config loading, the login report serializer, and two pathfinding helpers, including the `isConvex` check.

I intend to return the expression itself in each place and keep every expression as it is. I am not reformatting or splitting the long query here, so the change stays mechanical. Because the evaluation order, the ToList materialisation and the `await` semantics inside the try block all stay the same, existing tests should be enough. I do not think a new test is needed. The remaining files with the same pattern still need a check so the cleanup is consistent.